The test helper that picks from a MudSelect or MudAutocomplete only pushes the new value straight through the component's ValueChanged callback. It never goes through the path a real click in the dropdown list takes, so selection behavior is skipped, and the helper blocks on the result synchronously. Also, rendering the full App pulls in the real RemoteAuthenticatorView. Page tests should pick options the way a user does, be awaitable, and render App without that view.

Today the generic Pick finds the index-th component of type TInput and calls ValueChanged.InvokeAsync(value) inside InvokeAsync, then calls .Wait() on it. This skips the component's own selection logic. Any handling MudBlazor does when an item is clicked in the list never runs, so tests can pass while the real pick path is broken. Blocking with .Wait() is also clumsy for async tests. I'm splitting the helper in two. One version takes an index into the MudSelect<string> components and calls SelectOption. The other finds the single MudAutocomplete<T> and calls SelectOptionAsync. Both return the Task so callers can await it.

Indexing is fragile. Dialog selects show up first because their provider renders first, so I'll note that in the doc comment. The autocomplete version uses FindComponent, which assumes exactly one autocomplete on the page. Every existing caller of Pick<TInput, TValue> has to move to the new signatures and await the result. I'm also registering a stub for RemoteAuthenticatorView, which probably keeps App renders from hitting the real OIDC flow. Tests should check that picking a year or an autocomplete value updates the page the same way a click would.